The fields in SpinWheel have names that hide what they hold, and that makes the spin logic hard to follow. The field named randomTime is not random or a time. It is the fixed number of whole turns the wheel makes before it lands. maxAngle1 is the final angle the spin coroutine rotates to. wheelangle is an index into NumberAngle, not an angle. These fields should get names that say what they are, so the next person who touches RotateWheel or AngleSet can read them quickly. The wheel's behaviour must stay exactly the same.

In RotateWheel, the result string is parsed into resultNumber. A field then gets a hard-coded 5, and the target is computed as plus or minus 360 times that field, minus itemNumber * angelPerItem, plus rot, with the sign depending on isRotateOpposite. That target goes to SpinWheels. The field set to 5 is called randomTime, but nothing about it is random and it is not a duration. It counts full turns, so I'm renaming it fullTurns. maxAngle1 is the angle the wheel ends on, so targetAngle says that better. The coroutine parameter maxAngle keeps its name for now. In AngleSet, wheelangle is the parsed winning number. It is range-checked against NumberAngle.Count and then used as an index, so angleIndex fits.

This is a rename only. I'm not touching the arithmetic, the TryParse guards or the bounds checks. The worked example in the comment (1800 - 3 * 36 = 1692) still holds, because it never names the field. The renamed fields are private, so nothing outside the class should reference them. Serialized names don't matter either, since none of these is public or marked SerializeField. The misspelled angelPerItem and the resutl parameter are tempting targets too, but I'm leaving them alone to keep this change narrow.

I'm also not fixing the behaviour the existing comment describes. int.Parse still throws on non-numeric input, and itemNumber can carry over from the previous spin. Both should be looked at separately. To check the rename, a spin with a known result and rot should end at the same target angle as before, in both directions. AngleSet should still ignore out-of-range or non-numeric input and set Z to NumberAngle at the index for valid input.